In the particle update code, the lifetime interpolation value is a float, but its local variable carries an "i" prefix, which marks integers. Readers could take it for a truncated integer and misread how size and alpha fade. The name should follow the float prefix convention, with no change in behaviour.

The update method computes Util.saturate(mfAge / mfLifetime) into a local named iLerpAmount. It then uses that value twice: for MathHelper.Lerp between mfStartSize and mfEndSize, and later for the alpha Lerp between mfStartAlpha and mfEndAlpha when they differ. Elsewhere the class uses m/f/i prefixes, as in mfSize, miStartColour and fElapsedTime. So the "i" suggests an int, even though the declared type is float. Nothing is wrong at runtime. The problem is only that the name misleads, and the project seems to be cleaning up names that do not match what they hold.

I am renaming the local to fLerpAmount at the declaration and at both uses, and leaving the expression alone. Because it is a local, nothing outside the method depends on it. The only risk is missing a use, and the compiler would report that. Behaviour stays the same, so existing particle size and alpha results should match exactly. A test, if wanted, would check that size and alpha at a given age still interpolate linearly and clamp at the lifetime.